Saving the contact label settings fails when nothing is selected in the label product combo. This happens when the user has typed their own text, or when the saved report name matches none of the listed products. The save should still go through. In that case the previously saved layout should stay as it is, and the other options should be stored as usual. Separately, the label settings and custom data dialogs opened from this form are never released after they close.

Right now the save handler casts labelsProductCmbBox.SelectedItem to a DataRowView and reads its Row straight away, and a comment admits it assumes a row is selected. When SelectedItem is null, the `as` cast gives null and the .Row access throws. That happens with typed text or a stored ContactsLabelsReportName that matches no Code in the list. The exception skips the rest of the save, so IncludeFatherNameOnContactsLabels and the address choices are never written. I can't be sure that exception is caught by the handler's CaughtedException catch, so I need to check what the user actually sees. The fix is to guard only the report-name assignment. With no selection, ContactsLabelsReportName simply keeps its old value. I prefer that to clearing it or trying to match the typed text, because the settings hold a product code and typed text may not be one. A test should save with an empty selection and confirm two things: the old name survives and the checkbox value is stored.

In the same file, LabelSettingsForm and LabelCustomDataForm are shown modally and then dropped. A modal form is not disposed when it closes, so I call Dispose after each ShowDialog returns.